Several generated wrapper classes, including CoreTrackingDistance, CoreTrackingProgress and CoreTrackingStatus, pass GetNativePointer() to their native entry points. They do this both when destroying the handle and in property getters such as getDistance, getDisplayText and getRemainingTime. Other wrappers, like the ElevationSource one, already pass Handle directly, and the trace calls in these same methods log Handle. The tracking wrappers should pass the object's own handle in the same way, so that every generated wrapper reaches native code the same way. The native functions must keep getting the same pointer, and return values and error handling must stay as they are.

In these classes each native call site has the same shape. It begins a trace with InteropTrace.Log.BeginNativeCall(..., Handle), calls the CoreRT_* function with GetNativePointer() and an out error handle, ends the trace, calls GC.KeepAlive(this) and then Interop.CheckError. PrivateDestroyHandle follows the same pattern, and HandleDestroyed logs Handle. So the pointer that is traced and the pointer that is sent come from two different accessors. The ElevationSource wrapper already calls its getName entry point with Handle. The generator probably produced the tracking wrappers from an older template that relied on GetNativePointer(). I want one convention, and the simplest one is to pass Handle. That makes the GetNativePointer() indirection unnecessary at these call sites. Adding a new accessor would be another way, but it would only spread the inconsistency further.

The main risk is that GetNativePointer() does more than return Handle, for example a disposed or null check. I still need to look at its definition. If it only returns the handle, the change behaves the same. If it checks something, I have to decide whether those getters should keep the check. The destroy paths need care too. In CoreTrackingStatus, SetHandle(IntPtr.Zero) runs only after CoreRT_TrackingStatus_destroy, so Handle still holds the live pointer at the moment of the call. The other destroy overrides use Handle before any reset as well. GC.KeepAlive(this) stays after each getter's native call, so the object lives until the native call returns.

The same substitution is needed in every generated wrapper that still uses GetNativePointer(), not only in these classes. Because these files are generated, the generator template should change too, or the next run will bring the old form back. Other wrappers are being moved off the Esri.ArcGISRuntime.Internal aliases at the same time, so I should confirm that these files build against the right Interop and InteropTrace. A test should check that getDistance, getDisplayText, getDisplayTextUnits and the TrackingProgress and TrackingStatus getters return the same values as before. It should also check that disposing a wrapper calls the native destroy function with the same pointer that HandleDestroyed logs.